Several enums in the customer relation management code end with a long run of extra members that nothing seems to use, some overlapping with existing ones (None beside Nothing, for example). Each enum should list only its meaningful values, without renumbering anything that is stored.

Two enums here carry tails of alphabetically ordered extra members. The trigger-style enum runs from WaitForAnyTrigger on through AppointmentCountMonthlyBased to TimeSpanFromPrevious. The check-in enum defines Nothing = 0, CheckIn = 1 and CheckOut = 2, then implicitly numbered Error, In and Out. These look like leftovers. They widen what parsing, dropdowns or switch statements might accept, and names like None or Error suggest states the code probably never produces. The doc comment warns that removing members would shift values. Because every candidate sits after the last real member, trimming only the tails leaves all earlier values intact, so I drop them rather than reorder or renumber. The same clean-up applies to the calendar method, CRM action, event-type and sync enums elsewhere.

I still need to check the project for references to any dropped name. The compiler will catch direct uses, but not string parsing, and not persisted integers such as 3 to 5 for the check-in enum, which would no longer map to a named member. A test should pin CheckOut at 2 and the other remaining values to their current numbers, and assert the exact member lists.